Today the host keeps Google Play cloud saves only for the life of one process and gives the tests no way to use a second phone on the same account. That means nobody can test that a cloud save outlives the phone, or that a fresh phone on the same account can adopt or load it. The cloud should live in its own file, set on the command line, next to each phone's PlayerPrefs file. Tests should be able to boot a second phone against the same cloud.

Right now the test base class picks one random temp file for PlayerPrefs and calls HostConsole.Boot with only that path. Dispose then deletes the file. Nothing names a place where the cloud lives, so every Boot in a test shares one phone, and there is no way to model "same account, new phone". HostConsole.Boot is going to accept a cloud path and pass it to GooglePlayGames.PlayGamesPlatform.CloudFile, and Program gets a --cloud option. So the test base needs to supply two paths. I'll make one temp subdirectory per test holding a fixed "cloud.txt" and a PlayerPrefs file named after a protected Phone field, which defaults to "phone". A test that sets Phone to another name before calling Boot gets a new PlayerPrefs file, so it starts as a fresh phone, while the cloud file stays the same. That beats exposing two raw path fields, because the test only has to say which phone it is.

Dispose then deletes the whole directory recursively rather than one file, so every phone file and the cloud file go with it. The static snapshot reset still clears the PlayGamesPlatform instance, but CloudFile is set by Boot each time, so it always points at this test's folder. A test should save to the cloud, switch Phone, boot, and check that the new phone shows 0 xp and that Sign In And Convert brings back the saved XP and black gold. A third phone should also be able to load the save through Load From Cloud.